The key-handling switch statements in the TPU controls refer to the key enum through the Controls namespace, but the enum lives in the TPU namespace. The build probably fails there. The controls should compile again, and arrow and number keys should keep working as before.

In this control's key handler, the switch on tpuKey.KeyData uses case labels written as DRAVEVIO.Robotics.Paint.TPU.Controls.enumKeys.Left and .Right. Left decrements m_Value while it is above m_Minimum, and Right increments it while it is below m_Maximum. Both raise OnValueChangedEvent and return true. As far as I can tell, enumKeys is declared in DRAVEVIO.Robotics.Paint.TPU and not in the Controls sub-namespace, so those fully qualified labels point at nothing. The fix is to qualify the labels as DRAVEVIO.Robotics.Paint.TPU.enumKeys. I could drop the qualification and rely on enclosing-namespace lookup, but a bare enumKeys might clash with another type of that name, so I'd rather keep the full name.

The shortcut bar's D1 to D5 cases have the same problem in both its key-up and key-down handlers. In another file, a using directive treats TpuShortcutBar as a namespace when it is a class, so it has to become a using static. The rest of the project probably needs a look for the same wrong path. A test should press Left and Right at the bounds and check that the value stays clamped, and that the event fires only when the value actually changes.